In ClothPickup, the private helper that disables every cloth renderer (the boots, for example) is named as if it hides backpacks. The name misleads anyone reading the spawn, death-drop and pickup logic. It should be renamed to say it hides clothes, with no change in behavior.

ClothPickup has a private method, HideAllBackpacks, that turns off each clothing renderer, starting with B_Kirzach under the boots section. It is called in three places: the player-death spawn branch before the isLoot check, the random spawn path before CLOTH_ID is set to randSpawn, and PickUpItem before the collider is disabled and the pickup sound plays. The name probably came over from a similar backpack pickup script. In a class about clothes it suggests the wrong items are being hidden, and that could lead someone to go looking for backpack logic that does not exist.

I'm renaming the method to HideAllClothes and updating all three call sites in the same edit, leaving the body untouched. Because the method is private, nothing outside the class can reference it. That makes the rename local, unless a Unity message or reflection refers to it by string, which I should still check for. I see no need for a new test. Compiling the project and running a quick spawn-and-pickup check in the editor should confirm that the renderers are still hidden as before.